In the threat animation code, the local that holds the sprite frame index is called `x`, or something misleading like `whenThreatening`. Readers take it for a coordinate. Name it for what it is, the frame passed to `SetFrame`, in every threat class, so the animation timing is easier to follow and change safely.

In ThreatThugOdawaraLeft the animation method takes `frameNum % 16` into a local called `x`. Once `frameNum` is past 10 it overwrites that with `((frameNum / 2) % 2) + 11`, and then hands `(int) x` to `frameRenderer.SetFrame` on loop 2. Nothing positional is going on: `x` is only ever the frame index. The sibling classes have the same problem. ThreatThugLeft, ThreatOdawaraThugRight, ThreatPitTrap and ThreatScarab use `x`. ThreatAlien uses names like `whenThreatening`, `beginActivation` and `disappear`. ThreatAlienAttack uses `horizontal` for a run-cycle frame, and that is confusing next to `alien.transform.position.x`.

I'm renaming the local to `frame` here and doing the same across the other threat classes, so the code reads consistently. Where a class tracks two indices, as in ThreatAlienAttack, each gets a distinct name such as `coupleFrame` and `runFrame`. This is a pure rename: the arithmetic, the thresholds and the loop argument stay as they are. No behavioural test is needed beyond confirming that the frame sequence is unchanged.